When a managed class overrides getObjectSaveVersion or either decomposeForSave overload on AECDbStdSizeOpeningList, any value the override writes to the maintenance-version or exchangeXData argument never reaches the native caller. The callback bridge receives these arguments by value, so the override only changes a local copy. Native code then keeps whatever it passed in, so a managed override cannot report a maintenance version or switch xdata exchange during save. Changes made through these reference arguments should reach the native caller, as they do for a native override, and the override should still see the incoming value.

Today the private director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take the MaintReleaseVer and bool arguments by value and then forward them with ref to the public virtuals. The ref there points at the wrapper's own parameter, so the override reads the incoming value and can assign to it, but the assignment stops in the wrapper's stack frame. The matching delegate types, SwigDelegateAECDbStdSizeOpeningList_50, _52 and _53, also declare these parameters by value, so the marshaller copies the value across and has no address to write back to.

The cause sits in the delegate signatures, not the wrapper bodies. The public virtuals already take these arguments by ref, which probably mirrors reference parameters on the native side. But the interop boundary passes only the value, so the reference meaning is lost before managed code runs. If I declare the delegate parameters as ref, the marshaller passes a pointer to native storage. With the wrapper parameter as ref too, the existing "ref obj" and "ref jarg3"/"ref jarg4" forwarding then aliases the native caller's variable, and the wrapper bodies can stay as they are.

I am choosing ref over out because the override needs the incoming value. decomposeForSave decides whether to change exchangeXData based on what it was given, and getObjectSaveVersion may only adjust the maintenance version in some cases. Out would make the marshaller drop the input. I also considered keeping by-value parameters and returning extra state some other way, for example a packed result. That would change the native director's call protocol far more than a pointer does, and it would not match how the public overrides are already written.

The delegate and the wrapper have to change together. A delegate typed with ref while the wrapper takes a value would not bind, and keeping both by value would leave the loss in place. The native director that invokes these callbacks must pass an address and not a value. I still need to check that its callback typedefs for these three slots expect a pointer and that it never passes null. For the bool I also need to check the marshalled width. A ref bool without an explicit MarshalAs is probably treated as a four-byte BOOL, while a C++ bool reference is one byte. A mismatch could write past the native variable or read garbage, so I will confirm what the native side expects before relying on the default.

The same pattern appears in AECDbVolumeLayoutTool and other AecBase wrappers, including getPlane with its OdDb_Planarity argument, and those need the same treatment. Their doc comments describe by-value behaviour: ref writes staying local, or the planarity never returning to the native caller. Those comments will be wrong once the wrappers take ref, so I should rewrite them to say that the updated value now reaches native code. getPlane in this class probably has the same by-value shape and needs a look too. The other overload, getObjectSaveVersion with only the filer argument (delegate _51), has no reference argument and does not change.

A test should derive from AECDbStdSizeOpeningList. Its getObjectSaveVersion override should assign a known MaintReleaseVer, and its decomposeForSave overrides should flip exchangeXData. The test then drives a save from native code and asserts that the native side observes both values. It should also assert that the override sees the value the native caller passed in, so ref semantics are proven and not out. Running both decomposeForSave overloads guards against fixing one and missing the other, and a run with each bool value would catch a marshalling width mistake.